The numeric keypad pops up in the wrong place on displays with Windows scaling above 100%. It drifts away from the text box and can misjudge the right screen edge. Closing it can also throw when no "txt_focus" TextBox matching the control's Tag exists. Both should be fixed so the keypad appears under its field and closing it never crashes.

Right now the keypad takes `_CurrentControl.PointToScreen` of a point just below the control and compares that point's X with `SystemParameters.VirtualScreenWidth` to keep the pop-up from running off the right edge. `PointToScreen` returns physical device pixels, but `SystemParameters` and the window's Left/Top are in device-independent units. At any DPI scale other than 1.0 the position is off and the edge check is wrong. I'll turn the screen point into DIPs with the control's `PresentationSource` and `CompositionTarget.TransformFromDevice`. That uses the real monitor scale, so I don't need to read a DPI value myself. If the source or its CompositionTarget is null (the control is detached), I keep the raw point rather than fail. The other keypad and the recognize pad position themselves the same way and get the same fix.

When the keypad closes, the code hard-casts `FindName("txt_focus" + Tag)` to TextBox and calls Focus. A missing name or a non-TextBox throws, so I'll use an `as` cast and focus only when the lookup finds a TextBox. Tests should cover placement at 150% scaling, the right-edge clamp, and closing with no matching target.